Across our hand-written render builders, component parameters carry needless wrapping: casts like (int)(36), (object?) casts, RuntimeHelpers.TypeCheck calls and (object)this. It is noisy and inconsistent between components. Literal values should be passed plainly so the builder code reads cleanly and uniformly, with rendering behaviour unchanged.

In Lightbox, the Avatar and Icon "Size" parameters are passed as (int)(36) and (int)(16). The cast is a no-op, since an integer literal is already an int, and AddComponentParameter takes an object value either way. Other components wrap the same literals differently: (object?) in VSelect, TypeCheck<int> or TypeCheck<System.Int32> elsewhere, and (object)this before EventCallback.Factory.Create. Leaving one file out would keep the inconsistency, so I'm cleaning up all the affected render methods together and passing bare literals.

TypeCheck only adds a compile-time type assertion, so dropping it doesn't change what gets boxed or passed. Removing (object)this still needs a look at which Create overload then resolves, but this is a ComponentBase and should behave the same as a receiver. The sequence numbers stay exactly as they are. Rendering should produce the same output, so the existing component tests that check Size and Name values are the right thing to confirm nothing moved.